The bet-kind and position names that callers now use no longer match what the path lookup checks. The file-path helper still compares against older members (DuiZi, DuDan, FuShi, HeWei; Three, Four, Five, One), while callers pass values such as BuyKind.SameData with PositionType._3. Some callers also leave out the tag argument, for example the 对子 number builder. The path helper should accept the current names and the shorter call. It must still resolve the same txt files under the exe directory as it does today.

Today GetFilePath builds a path from exeDirPath plus "\\txt" and then branches on the BuyKind. For 对子 it picks 三星对子, 四星对子 or 五星对子(缺) by position, and falls back to 三星组六 for NONE or the first position. For 独胆 it uses the position string and the tag. For 复式 and MaYiFuShi it uses "FixNumber_" plus the tag. 和尾 has its own branch. Any other kind returns null. The comparisons use member names that no longer match the rest of the code, which already works with SameData, SingleData, FixData, SumValueLast and PositionType._1 through _5. The 对子 builder also calls with only three arguments, so it cannot bind to a four-parameter signature.

I will switch the comparisons to the current names and keep every branch and file name as it is. I am not adding a translation layer or keeping aliases for the old names. That would leave two vocabularies for the same values, and the neighbouring services already use the new ones. I will give tagStr a null default rather than adding an overload, so the single method still covers all cases. MaYiFuShi and PositionType.NONE stay as they are. I still need to check that the enum definitions really carry these members.

One edge case is the null default. The 对子 branch never reads the tag, so it is unaffected. The 独胆 and 复式 branches concatenate it, and a null tag there quietly gives a path ending in "独胆.txt" or "FixNumber_.txt". Callers of those branches must keep passing a tag. A test should check that SameData with _3, _4 and _5 gives the three 对子 files, and that NONE and _1 give 三星组六. It should also check that FixData with a tag gives FixNumber_<tag>.txt, and that a kind with no branch still returns null.